The paper-size view model still compares the selected size against COMM_MEDIA_SIZE.unspecified and COMM_MEDIA_SIZE.custom. The media-size enum members are being renamed across the job-property code, so those references are out of date. They need to match the new member names so the code builds and the "size is set" and "custom size is editable" checks keep working.

Right now two properties in this view model check the selected paper size. The first returns true only when SelectedPaperSizeItem is non-null and its PaperSizeName differs from EnumUtility.GetString(COMM_MEDIA_SIZE.unspecified). The second allows editing width and length only when the name equals EnumUtility.GetString(COMM_MEDIA_SIZE.custom). Elsewhere, the same enum is moving to one naming scheme. Names such as COMM_MEDIA_SIZE_CUSTOM, UserDefined and _USERDEF_PAPER become SIZE_CUSTOM, _A4 becomes A4, and MEDIA_NA_LETTER becomes naLetter. So this file should use SIZE_CUSTOM for the custom check and COMM_MEDIA_SIZE_SIZE_NOT_SET for the not-set check. That last name is odd, but it is what the enum now probably defines.

The logic stays as it is. Only the enum member names change, along with the comments that cite them. The null guard and the string comparisons through EnumUtility.GetString also stay. One thing still needs checking: whether the renamed members keep the same description strings, because PaperSizeName is compared against those strings. If the text changed, the selection would stop matching. A test should check that the custom item enables width and length editing and that the not-set item reports no size selected.